The UOMTBLM screen setup in OnInit carries dead code. It builds an XOption object that is never used. It calls _Captions.Caption for "lbl_XUID_CODE" and throws away the result. It also has stray empty statements. Related code elsewhere has the same kind of leftovers, such as an unused ZZHDKeyLib, an empty XOption class and a duplicated DbName assignment. This clutter misleads anyone reading the screen logic and should go, with no change to what the screen does.

In OnInit the screen creates an XOption, sets its UID_CODE and Trans, and then never touches it again. The XDepend object built right after is what actually gets processed. Later, after the XUID caption text is set to UID_CODE and passed to oXForm.AuthObject, there is a bare _Captions.Caption(UID_CODE,"lbl_XUID_CODE") call whose return value goes nowhere. I can probably drop it. The one thing to check is whether Caption has side effects, such as registering or caching a label. If it only looks up text, dropping the call changes nothing. The lone semicolons before two closing braces are empty statements and are harmless to remove. Deleting the lines is cleaner than finding a use for these objects, because nothing in the flow needs them.

Removing XOption here lets me delete the now-empty XOption class. The same cleanup takes out the unused ZZHDKeyLib in the add-new process and its empty class. I still need to search the whole project for any other reference to either type before deleting them, or the build breaks. The duplicate this.DbName assignment in the other screen goes too, and the one kept assigns the same value. A test should show the lookup options, the XUID caption text and the dependency processing behave as before.